The element extension methods that check whether a solid cut or a void cut is possible are named as if they answer "cannot cut", but they return true when the cut is possible. Callers read as the opposite of what they do. The names should say what the methods return, so cutting code reads correctly and is not misused.

CantCutSolids is documented as returning true when a cut is possible, "despite the name". It needs both elements non-null, runs the solid-cut checks, and gives false on exceptions. CantCutVoids likewise returns true when a void cut is possible. Every caller uses them as positive guards, for example "if (x.CantCutVoids(y)) AddInstanceVoidCut". So the behaviour is right and only the name misleads. I would rather rename to CanCutSolids and CanCutVoids than flip the return value. Flipping it would force every caller to negate its condition, and any caller I missed would silently invert its cutting logic. A rename makes a missed caller fail to compile.

The bodies stay as they are. I also drop the "despite the name" remark from the doc comment. Call sites in the insertion code, the sort-and-cope utilities and the external commands need updating, including the static calls through ElementUtils.BeamUtils. Because this is a rename, there is no new behaviour to test. The build is the real check that no caller still uses an old name.